Our tests never check what the database lookups return when nothing matches. The own-user lookup on an empty user store, as on a fresh install before the first login, and a single-product lookup for an unknown product id should give back a blank object rather than null or an error. The tests should pin this down.

The tests create the user access table and insert an "admin" user, then check LT_User_Own_Info_Select. Only after that insert do they read the own-user info. Product tests insert P1 and P2 and check cart behaviour, but never ask Product_BO_Select_Single for an id that does not exist. Callers probably read fields straight off the returned object, so a null return or a thrown exception on an empty result would break the fresh-install path. Today nothing guards that. I want to test the behaviour as it is, not change the data layer. I still need to confirm the lookups already return an empty object.

I'll add two assertions. Right after creating the user table and before the insert, LT_User_Own_Info_Select()._uid should be null. Dereferencing the result proves the object itself is not null. After the product insert, Product_BO_Select_Single("P9")._pnm should be null. "P9" is an id that was never inserted. I'll add a short comment tying the empty-store case to a first run. Nothing else in the tests needs to change.